Several embedded test classes each carry their own copy of the same helpers: a loop that pumps the WinForms message loop until a condition holds or a timeout passes, and reflection shortcuts for calling non-public methods and reading fields. The copies differ slightly in timeout and sleep interval. They should share one implementation, so waiting and reflection behave the same everywhere and fixes land in one place.

In this controller test class, `Until` pumps `Application.DoEvents()` every 20 ms until `done()` holds or the deadline passes (30 seconds by default), then returns `done()`. `Call` and `Field<T>` reach instance members, public or not, through `BindingFlags`. The DtStart and DtDiag tests have their own `Pump` loops that sleep 5 ms and assert after 20 or 30 seconds. Each copy is a place where the behaviour can drift. I am reusing existing shared helpers. The `ShcActions.Programm` class gets a static import, which probably is what lets the remaining `Call` and `Field` uses keep working without the local copies. `Until` stays as a thin wrapper that forwards to `Programm.Until` with the same signature, so no call site changes and the comment about pumping the thread's message loop still fits.

The `System.Reflection` using goes away because nothing local needs it now. I still need to check that `Programm.Until` keeps the old meaning: pump on the calling thread, stop at the deadline, return the final `done()` value. The sleep interval may differ from 20 ms, which only affects polling granularity. The DtStart and DtDiag `Pump` methods switch to `DtJobs.DtSandbox.Pump`, with 20000 passed where DtStart needs a 20-second timeout. The existing tests are the check: they should pass unchanged, and a condition that never becomes true should still fail after the timeout.